The shop tile setup in ShopItem loads a prefab for each item kind (character, bomb, item, effect) into local variables named kk, xx, yy and zzz. These names tell a reader nothing about what they hold, and they make the switch harder to scan and maintain. Anyone touching this code has to trace each assignment to learn which resource folder it came from. Please give these locals descriptive names that say which kind of prefab each one holds. Behaviour must stay exactly the same: same resource paths, same placement, same scale.

Today the switch on ST_SHOP.type handles each ItemType case in much the same way. It calls Resources.Load<GameObject> with a folder such as "ShopItem/Hero/", "ShopItem/Boom/", "ShopItem/Item/" or "ShopItem/Effect/" plus ST_SHOP.prefab. It instantiates the result into g, parents g under this object, and sets its local position and a scale of 75. The loaded prefab sits in a throwaway local named kk, xx, yy or zzz, depending on the case. The names are unclear and unrelated to each other, so nothing in them links the variable to the folder it came from.

I'll rename each one after its kind: hero_prefab, boom_prefab, item_prefab and effect_prefab. Each name then matches the resource folder on the same line. I could fold the four cases into one helper that takes a folder and a y offset, since the cases are nearly alike. That would change structure, though, and would need care around the bomb's different local position. It would also touch the extra code under the ITEM case. A pure rename keeps the review trivial and carries no risk to behaviour. Shared structure can come later if it's wanted.

In C#, a local declared inside one switch case is in scope for the whole switch block. That's why g is declared only in the CHARACTER case and reused by the others. The new names all differ from each other and from g, so nothing collides. I still need a quick look at the rest of the method to make sure none of the four new names is already used there. Each variable is only used on the next line, so no other reference needs updating. The `.gameObject` on a GameObject stays as it is, because removing it is outside this change.

No new test is really needed. If there is any check that a shop tile spawns its model for each ItemType, it should still pass unchanged. A successful compile is the main confirmation that every use was renamed.